Dashboard tabs need a scrollable free-text notes box alongside the bar graphs and dials, and the control-type names are moving to one consistent scheme for it. Dropping a bar graph or a dial onto a tab must still build and produce a correctly typed control.

In TabForm, the bar-graph drop handler and the dial drop handler each load GraphColourScheme and then set txtCntrl.CtlType, to SimpleTextControl.SimpleTxtCtrl.CtrlType.BarGraph and CtrlType.Dial respectively. Only then do they snap the drop point to the grid; for the dial, the width is set to eight grid cells first so the centring uses its final size. The CtrlType members are being renamed to a uniform upper-case form, BAR_CTRL and GAU_CTRL, probably to sit beside the new notes control. The old names stop existing, so these two assignments must follow. I could keep BarGraph and Dial as aliases with the same values, but then each control would have two names, so I only update the references.

Any other use of the old names in the project still needs a search. The riskier question is saved layouts. TabForm saves public properties and restores them through strings. If CtlType is written by enum name, older files holding "BarGraph" or "Dial" would no longer parse, so I need to check how it is stored. A test should cover dropping each control type, the resulting CtlType and grid position, and a save-and-reload round trip.